When a Work With Devices element is loaded, the flags that record whether the image and the unselected image are left at their defaults come out wrong. They are checked against attribute names other than the ones the values are read from. Each default flag should reflect the same property that its image value comes from, so defaults are detected and saved correctly.

In the loading code, every other property reads its value and its default flag using the same key. For example, "itemEnabled" is used for both the value and the default check, and so is "imagePosition". The two image properties break this pattern. m_ImageReference is read from "imageReference", but m_IsImageDefault checks "image". Likewise, m_UnselectedImageReference reads "unselectedImageReference", while m_IsUnselectedImageDefault checks "unselectedImage". The comment says the attribute is called Image but is stored as ImageReference. So the default check is probably looking at a property that either is not what gets set or is not present at all. That means the flag can report "default" even when a reference has been assigned.

The fix is to check the default status on the same keys the values come from: "imageReference" and "unselectedImageReference". I'm not renaming the stored property, because other code probably reads "imageReference". I still need to look at whether the save path also writes "image" or "imageReference", so the round trip stays consistent. A test should load an element with a non-default image reference and assert the flag is false. A second case with no reference set should assert the flag is true, and the same pair should cover the unselected image.